Three payment problems need fixing. Asking device 4 for amount -1 over LAN or COM should test the connection, as device 1 already does, but today it is turned into a 10000 sale. When the helper process rewrites an output file left over from an earlier payment, the result is sometimes read half-written, or reported more than once. A COM port given as "COM9" is rejected instead of being used as port 9.

Today any price of -1 or less becomes 10000 unless DeviceID is 1, so device 4 can never reach its own connection test. I want to exempt device 4 only when ConType is 2 or lower, meaning LAN or COM. Higher connection types keep the sale behaviour. In the output-file handler, the file is read, a marker string is stripped, and the finally block always stops the timer, returns the result and deletes the file. That happens on every change event, and the helper can overwrite an old file in more than one change. So a partial text, or even the stale "old\n", can be returned, and later events return again. The helper ends its result with a line end, so I'll treat text without a trailing "\n" as unfinished and wait for the next event. Under a lock on the watcher, I'll also switch off EnableRaisingEvents when I accept a result, so only the first whole result counts. The marker is stripped after that check, so the check runs on the raw text. A read exception message has no line end, so it now waits instead of being returned. That is worth keeping in mind, because the timer probably still covers it.

For device 8, int.Parse on Owner.Com fails on "COM9". I'll keep only the digits, so "COM9" and "9" both work. Tests should check that device 4 answers -1 with connected and not-connected messages. They should also seed a stale pcp0.txt before a helper payment, and pass "COM9" for device 8.